Resizing an image through the file manager doesn't scale it. The result is only the top-left portion of the original, cut to the new width and height, or padded with empty space when enlarging. A resize should scale the whole image to the requested size. Crop should keep working as it does today.

The drawing call always uses the same source rectangle: it starts at x, y and has the requested width and height. The destination is 0, 0, width, height. That is right for a crop, where x and y pick the region to keep. For a resize, though, it copies a window of the original at 1:1 scale instead of mapping the whole image onto the new dimensions. So shrinking crops the image, and enlarging probably leaves the outside area blank or undrawn.

The smallest fix is to pick the source rectangle by mode. When mode is "resize", the source is the full image, 0, 0, img.Width, img.Height. Otherwise it stays as x, y, width, height, so crop and any other mode keep their current behaviour. I'm not adding a separate drawing path, because the bitmap setup and the rotation transform are shared. A test should resize a known image to smaller and larger sizes and check that the output keeps its content scaled, including that a corner pixel lands in the matching corner. A crop test should confirm the selected region is unchanged. It's still worth checking how rotation behaves together with resize.